The designer treats the digital text box's label text, max value and min value as changed even on a freshly dropped control. It writes them into generated code and shows them bold, and "Reset" sets them to wrong values, such as a max of 0. The declared defaults should match what a new control actually starts with.

Today `X_MaxValue` declares `DefaultValue(0d)`, but its backing field `_maxValue` starts at `double.MaxValue`. `X_MinValue` also declares `0d`, and `X_LabelText` declares an empty string. The Windows Forms designer compares the live value against `DefaultValue` to decide whether to serialize a property and bold it. "Reset" also writes that attribute value back. So a fresh control serializes the max (and probably the min and label) into `InitializeComponent`. Resetting the max to 0 can also collapse the allowed range.

I am aligning the attributes with the real initial state: `double.MaxValue`, `double.MinValue` and "label". I am not changing the fields to match the old attributes, because a 0..0 range would make a new control useless. I still need to confirm that the min backing field starts at `double.MinValue` and that the label's initial text really is "label". A test should create an instance and check, for each of these properties, that `TypeDescriptor`'s `ShouldSerializeValue` is false and that the value equals the declared `DefaultValue`.